Several local variable names in the Richking boss code say something other than what the variables hold, and that makes the movement and bullet-spread logic hard to follow. The per-frame movement scale is named as if it were a time or position, and in the spread loop the modulo result is called "half" while the actual half-count has a different name. I want these names to state what the values mean, with no change to behaviour, so the next reader can trust them. The same cleanup applies to the matching monsters.

In the movement update, Richking multiplies its step by Screen.height * 0.01f. The comment above it says this scales speed by screen height so the boss crosses the screen in the same time at any resolution. But the local is called targetPositionSec, which suggests a duration or a position. It is really a per-resolution weight on moveSpeed, so I want a name like screenSpeedWeight. In the bullet-spread loop, nHalf holds nCount % 2. That is parity, not half. The real half-count, (int)(nCount * 0.5), sits in nNewHalf. A reader is very likely to swap the two. I'll rename the modulo to nParity and let nHalf hold the actual half.

The edit is rename-only. Every use has to follow its variable: the even/odd branch tests the parity, and the offsets of 25f, 12.5f and the like compare i against the half-count. I have to keep the order right, because nHalf is reused with a different meaning. The sure way is to rename nHalf to nParity first and then rename nNewHalf to nHalf. Then no comparison ends up pointing at the wrong value. nCount is 1 here, so only the odd branch's "do nothing" case runs, and the other branches still have to stay logically the same.

The other monsters have the same problem. ArcherMonster and AproachMonster name distance/moveSpeed "moveDelta", though it is a travel time, so it becomes moveTime. AirMonster's "temp" is parity. No test can fail because of a rename. A quick check that bullet x-offsets and boss arrival are the same as before is enough.